Collecting a territory reward does not pay what the territory table describes. The test expects gold and the item in slot 2 of `m_DropItem`. The reward should be the territory's first drop item in the amount given by `m_Efficiency`, and the rule test should check that.

Today the territory reward test moves `now` forward by `Modes.Param("TerritoryTime1")` and records `m_account.Gold`. It then sends `ID_C2S_REQ_GET_TERRITORY_REWARD` and expects the matching response. It asserts that gold went up and that the account holds at least `row.m_DropItem[3]` of item `row.m_DropItem[2]`. Finally it asserts that `Patrols` is empty. That encodes a payout of gold plus a second drop pair, which is not the payout we want. The reward should be `m_DropItem[0]`, scaled by the row's `m_Efficiency`. The server-side reward code probably needs the matching change, and I still need to look at it.

I am replacing the assertions rather than adding to them. Keeping the gold check would bind the test to a payout we no longer mean to guarantee. I keep `>=` rather than equality because the account may already hold some of that item before the claim. The time advance, the message exchange and the empty-patrols check stay the same. The test should pin down that, after one full territory period, the first drop item arrives in at least the efficiency amount.